Across the slot machine rooms, the "no jackpot" state of jackpotType is tested against a bare -1 literal. Those checks should read as the named "no jackpot" value of the jackpot type enumeration, so the meaning is clear and the sentinel stays consistent.

Right now this room controller decides two things by comparing jackpotType with -1. After SpecialEventChecking, it fires the jackpot event when OnTriggerJackpotEventRoom3100 is set, jackpotType is not -1 and slotdata.jackpotAmount is above zero. Later it clears inSpinning only when jackpotType is -1, the mode is SourceOfWin.Pay and auto spin is unavailable. The -1 carries no meaning on its own, and every other room repeats the same magic number.

I'll compare against (int)JACKPOT_TYPE.NONE instead. I'm keeping jackpotType an int and casting, rather than retyping the field, so that assignments and other readers elsewhere stay as they are. This only preserves behaviour if NONE really equals -1, which I still need to check in the enum. The same substitution has to go into each sibling room controller, including the one that writes the check as a negated OR. A test should confirm that a jackpotType of -1 still skips the jackpot event and still clears inSpinning in normal pay mode without auto spin.